The fleet-detail view model mixes ordinary entity pass-through properties with the date-period logic: FromDate/ToDate, the service-period bounds, validation rules and messages, current-fleet detection, and the ToDate change callback. This makes the class hard to read and review, and several other entity view models (postponement detail, component rotation, cargo event detail) have the same tangle around their date members. I want the date-related state and behaviour kept apart from the plain property wrappers in each of these view models. Public members, validation messages and callback timing must not change for existing callers.

Today VesselManageFleetDetailViewModel is one class deriving from BaseEntityWrapper<VesselManageFleetDetail>. It declares the public OnFleetToDateChanged delegate field and the private fields behind IsToDateMandatory, the service start and end dates, IsCurrentFleet, the two custom validation messages and IsStartDateEnabled. Its FromDate and ToDate wrappers write into Entity, mark the model dirty only on a real change and raise PropertyChanged on every assignment while Entity is set. ToDate also calls OnToDateChanged, but only when the stored value differs. Further down, the same class holds SetServiceDates, RaiseOnFleetToDateChanged, CreateValidationRules, the two validation methods and UpdateIsCurrentFleet. All of this date-period logic is interleaved with one-line wrappers such as WelnerenId, VesId and CoyId.

The cause is not a bug. The date logic simply has no home of its own. I plan to mark the class partial and move those fields, the FromDate/ToDate wrappers and the date methods into another part of the same class. A base class or a helper object would also be possible. I am not taking either route, because both would change the type shape or force the private fields behind accessors, and callers would be affected. A partial class keeps a single type, the same private scope and the same public surface. For the same reason OnFleetToDateChanged stays a public delegate field. Turning it into an event would change how callers assign it and how cleanup sets it to null.

The moved code has to keep its exact semantics. ValidateValidFromDate returns the first failure only. A blank FromDate fails. FromDate greater than or equal to ToDate fails, compared on the full DateTime. FromDate earlier than ServiceStartDate fails and returns the custom start message unless that message is null or whitespace. ValidateValidToDate requires ToDate only when IsToDateMandatory is set. It rejects ToDate less than or equal to FromDate, and it rejects ToDate only when it is strictly later than ServiceEndDate. UpdateIsCurrentFleet compares calendar days inclusively. It leaves IsCurrentFleet untouched when FromDate is null. SetServiceDates writes the backing fields directly, so nothing is marked dirty, and it raises only ServiceStartDate and ServiceEndDate. RaiseOnFleetToDateChanged copies the delegate to a local before invoking it with ToDate.

Some members stay in the original part and still reference the moved ones. The constructor area sets IsStartDateEnabled from FromDate.HasValue, and OnToDateChanged probably wires up the callback and the current-fleet update. Because both parts share one scope, these references should still resolve. I also need to check that every moved member is declared exactly once across the parts.

The other view models get the same treatment. PostponementDetailViewModel loses SelectionChanged, DueDate, NewDueDate, IntervalValue and its constructor-time IsEnabled setup from its main part. ComponentRotationResponseViewModel moves OnRotationDateChanged, RotatedDate, which calls OnRotatedDateChanged only when the date differs, and the running-hours wrappers. CargoEventDetailViewModel moves FromDate and ToDate. Each class becomes partial, and each moved member must land in its new part with identical bodies, including the exact-equality checks. Other files in the project are changing too, and I still need to confirm they hold these counterparts.

Tests should pin down the behaviour that is easy to break when moving code:
- Every validation message string, verbatim, and the order in which the rules are checked.
- The equality boundaries: equal from/to dates fail both rules, and ToDate equal to ServiceEndDate passes.
- A custom message is used only when it is non-blank.
- The ToDate callback fires once on a real change and not on a repeated identical assignment, while PropertyChanged fires in both cases.
- SetServiceDates leaves the model clean.
- IsCurrentFleet handles a fleet starting or ending today, and keeps its previous value when FromDate is null.